The pay-cycle check that decides whether a worker's pay-cycle line is already included in an accrual/payment header (isPaycycleLineIncludedImplementation) no longer builds cleanly. Inside the forms namespace, the plain names of several payroll tables (the benefits, benefit assignments, salary phase setup, worker transaction header, transaction setup and accrual/payment header tables) now seem to clash with same-named form types. The result is ambiguous or wrong type binding. These names should always mean the tables, so that the benefit-side and transaction-side queries compile and return the same results as before. Other form code that uses these tables needs the same treatment.

This method builds two select queries. The first starts from MPPayCycleLinesAccts and joins MPBenefitWorkerAssignment, MPBenefits, MPAccrPaymHeaderSalaryPhaseRelation, MPSalaryPhaseSetup and MPSalaryPhaseSetupBenefits. It matches benefit ids and natures against the salary phase's benefit setup, and the AllBenefits flag short-circuits that. The second does the same from the transaction side through MPWorkerTransHeader, MPTransactionsSetup and MPSalaryPhaseSetupTransactions, and the AllTransactions flag short-circuits it. Every table variable is declared and instantiated by its short name. The field ids passed to Field come from static constants on those names, such as MPBenefits.__k_MPBenefitId_ID and MPTransactionsSetup.__k_TransTypeWorker_ID.

The code sits inside namespace Dynamics.AX.Application.Forms. C# looks up a simple name in the enclosing namespaces before the outer ones. So if a form class called MPSalaryPhaseSetup, MPBenefits, MPTransactionsSetup and so on lives in Forms, the short name binds to the form and not to the table. I know at least MPSalaryPhaseSetup is a form as well as a table, and the other names probably have matching forms now too. When the short name binds to a form, declarations like MPSalaryPhaseSetup mpSalaryPhaseSetup get the wrong type. The static __k_*_ID constants also won't exist on the form class, so the method fails to compile, or worse, binds to something unintended. The parameter type MPAccrPaymHeader has the same exposure.

The fix is to refer to these tables through global::Dynamics.AX.Application. I'll apply that to the parameter, the local declarations, the new expressions and every static field-id reference. Plain Dynamics.AX.Application.X might also work, since some sibling code already uses that form. However, global:: can't be captured by anything nested under the current namespace, so it is the one spelling I can trust everywhere. A using alias per file would also resolve it, but an alias named like the table would just move the collision around. Renaming the forms would affect users and menu items. Explicit qualification keeps runtime behaviour exactly as it is.

I'll leave the tables that have no conflicting form alone. These are MPPayCycleLinesAccts, MPAccrPaymHeaderSalaryPhaseRelation, MPSalaryPhaseSetupBenefits and MPSalaryPhaseSetupTransactions. Qualifying them would add noise without need. The dangerous spots are the mixed ones. Lines that compare an MPSalaryPhaseSetupBenefits field with an MPBenefits field, or an MPSalaryPhaseSetupTransactions field with an MPTransactionsSetup field, must qualify only the conflicting side. The query structure itself stays the same: the join order, the OperatorEqual comparisons, the TableGroupAll.All and TableGroupAll.Table branches, and the EndFind calls.

The same collision hits every other place in the forms namespace that names these tables by their short names. That includes the sibling aggregate routine that mirrors these two queries, the SDSPeriodicRequest lookups on transaction setup and benefits, and the MPSalaryPhaseSetup form's benefit lookup with its SysTableLookup fields and ranges. I still need to search the rest of the project for remaining unqualified uses of MPBenefits, MPBenefitWorkerAssignment, MPSalaryPhaseSetup, MPWorkerTransHeader, MPTransactionsSetup and MPAccrPaymHeader inside Forms. Any missed spot will fail the build the same way.

For verification, the first requirement is that the project compiles. Beyond that, a test should cover both the benefit-side and the transaction-side result. It should include a header whose salary phase has AllBenefits or AllTransactions set, a phase restricted by nature or transaction worker type (the All group), and a phase restricted by specific benefit id or transaction type id (the Table group). Each case should confirm that isPaycycleLineIncludedImplementation returns true exactly when a matching line exists, as it did before.